The attribute classes that decorate the ADK record properties accept too few forms. The record classes, which no longer reference the old Adk library, need to mark a property with several aliases, a label plus a second text, and a field index type. Today those annotations don't compile, so the attributes must accept them.

Today AdkAliasAttribute takes a single alias string. AdkLabelTextAttribute takes a single text. AdkFieldIndexAttribute holds only the field index. The generated record classes are being moved off the old Adk library onto our own base table. Their property annotations probably pass more than one alias or a second label text, and set an index type on the field index. Those overloads do not exist here, so the record classes fail to build.

The least intrusive fix is to add overloads and leave the single-value storage alone. For aliases, I keep the first one as the alias and use FirstOrDefault, so an empty array gives null rather than throwing. For labels, I keep the first text and ignore the second. For the index type, I add a settable property that defaults to a new enum with one Default member. It is only meant to carry the named argument, so nothing reads it yet. I am not reworking how aliases are looked up.

Overload resolution needs a check. A call like AdkAlias("x") must still bind to the single-string constructor and not the params one.

A test should cover three things. Two aliases must give the first alias back. A label with a second text must give the first text. An unset IndexType must read as Default.